In the payroll-template management screen, after adding a payroll kind and inserting several items into it, clicking the red delete button on one of the new, not-yet-saved rows removes the wrong item. Pick both "ΒΑΣΙΚΟΣ" and "ΘΕΣΗΣ", then delete "ΘΕΣΗΣ", and "ΒΑΣΙΚΟΣ" disappears while "ΘΕΣΗΣ" stays. Users can't trust the screen to edit a template before saving. The delete button should always remove exactly the row it is pressed on, for unsaved rows as well as saved ones.

Today the row's delete button calls DeleteStoicheio with the stoicheio's Id. The method looks the item up in Model with FirstOrDefault on that Id and removes what it finds. Saved items have distinct Ids, so for them this works. Items just inserted from the "Προσθήκη Στοιχείων" window have not been persisted yet, and the existing comment says they all share the default Id. So the lookup returns whichever unsaved item comes first in Model, not the one clicked.

That is the cause: the Id is not a unique key until the item is saved. I could invent a temporary key, or match on a combination of fields like Syntomografia. But the render loop already has the exact stoicheio object for each row when it builds the onclick callback. Passing that instance and calling Model.Remove on it is simpler and exact. List.Remove compares by Equals, which is probably reference equality for this DTO. I should check that ProtypoMisthodosiasEidosMisthodosiasStoicheioDto does not override Equals in a way that would bring the ambiguity back. I'm changing the signature to take the DTO and updating the one call site in the row rendering. Any other callers of DeleteStoicheio(int) in the project also need a look.

Edge cases: the old comment notes that when nothing matched, stoicheio was null and Remove just returned false. With the instance passed directly there is no lookup that can fail, so the null case goes away. Items carrying a ProtypoMisthodosiasEidosMisthodosiasStoicheioKodikosTaldevel still render with the button disabled, and I'm leaving that attribute as it is. Saved items keep working, because their instance is in Model just like a new one. StateHasChanged still follows the removal, so the table re-renders.

The test should reproduce the real flow. Seed a template, one EidosMisthodosias, and two StoicheioMisthodosiasProtypo entries with different Syntomografia, ΒΑΣΙΚΟΣ first and ΘΕΣΗΣ second. Open the template page and add the kind through the dialog. Wait for the tab titled "Τακτική μισθοδοσία", then open the insert window and check both checkboxes. Ticking both and deleting the second row matters: the old code would then remove the first item, because of the shared Id. The test clicks delete on the row containing ΘΕΣΗΣ. It then asserts that ΘΕΣΗΣ is gone from the tab's table body and ΒΑΣΙΚΟΣ is still there. Either assertion on its own tells the old behaviour apart.

No persistence is involved in this path, so the test doesn't need to reload the page. It only checks the in-memory model shown in the tab content.